Typing a score into the Score column does not work right under Mono, on either the posting page or the VersaTab posting grid. On the posting page, the Score list takes each key on its own, so typing "85" lands on 80 and then 55. On the VersaTab grid, typed digits go in front of the value already shown instead of replacing it. Members' scores must be entered exactly as typed, including three-digit scores. The posting tests should enter scores the way a user does, so they catch this kind of break instead of setting cell values directly.

At present the posting tests never type a score. FillGrid adds the members with the "+" button and picks the majority tee. For each row it looks up the member's "score/skins" pair by "LastName,FirstName" and writes the score straight into `r.Cells("Score").Value`. Only the Skins amount in cell 7 is typed, through ClickCell, and only when it is not "0". The VersaTab test does the same over DataGridView4. So the path a user takes, a keystroke into the Score editor, goes untested, and that is where Mono misbehaves.

There are two causes on the form side. In frmPostingPage the Score editor is a list. Under Mono the list handles each typed key on its own, so "85" finds 80 and then 55. In frmVersaTab the handler switches the combo to `ComboBoxStyle.DropDown` to mimic begin-edit. Under Mono the text is no longer selected after that switch, so what the user types goes in front of the value shown.

For the posting page, I will let the Score column follow the same typed-text branch as the pool editors, the ones whose `CellStyle.Tag` is "editable". The check becomes that tag or a current cell whose owning column is named "Score". This keeps the list's items but takes the text as typed. I could instead work around the key-by-key search, for example by reordering or narrowing the items. That would still depend on how Mono searches the list, whereas the pool editors already show that the typed-text path behaves. For VersaTab, calling `SelectAll()` right after the style change restores the replace-on-type behaviour without touching the rest of that handler.

The tests then need to type scores too. In FillGrid and in the VersaTab loop, the direct assignment becomes a ClickCell on the Score cell. The comment should note that the typed text goes over the 0 a cell shows, because that starting 0 is what the VersaTab bug would corrupt. In the VersaTab test I will hold DataGridView4 in a local so the two ClickCell calls read cleanly. Skins stays as it is, typed only when the value is non-zero.

I also want a score that the old behaviour could not stumble onto by luck, so Snead moves from 95 to 102. A three-digit score is more than the one-key-at-a-time list search was shown to handle, and it also sits in the list away from two-digit neighbours. Snead's expected Points in the Lake Course assertion change from 13 to 6 with it. His score in both RoundData assertions becomes 102. The remaining expectations for the other members, the pot values and the pool rows stay as they are.

The tests should pin down the exact stored score for every member after typing. That includes a three-digit one, the points that follow from it, and the tees recorded. If a later change puts Score back on a key-by-key list, or loses the selection in VersaTab, the stored scores will differ from the typed ones and these assertions will fail. I should still check that ClickCell really starts an edit and sends keys, rather than setting the value itself. If it only set the value, the tests would keep passing even with the bug back in place.